The guild battle fortress panel has no per-side member list popups set up. When a fortress is touched, the list of ally or enemy members has nothing to open, and leaving the screen with the back key is not covered. Each side needs its own list, closed until one of its fortresses is touched.

Today the scene builder for the fortress panel only fills fortressInfoItems, one per side, from the "ally" and "enemy" sides array. It never assigns the panel's popup list components or their game objects. Probably the panel code indexes infoPopupList and infoPopupObjs by side when a fortress is touched, or when the screen closes, and fails on the null arrays. I will size both arrays to sides.Length just before the same loop. For each side I take the GuildBattleFortressList part named after the side plus "List", set bAlly only for index 0, keep its game object, and deactivate it so it starts shut.

The panel's close path still needs a look to confirm it hides these objects. The sign-in test should press Escape on the guild battle screen, wait until GuildMain/m_objectLand is active, and then assert that no exceptions were recorded.